Several async lookup methods, including the catalogue store's barcode, id, weighed-flag and name-search lookups and a number of kernel client and scale calls, require every caller to pass a CancellationToken. Callers with nothing to cancel still have to write one out, which clutters call sites. I want these calls to accept an optional token, so that code with nothing to cancel can leave it out. Existing callers that pass a token must behave exactly as they do now.

Right now ILocalCatalogStore declares FindByBarcodeAsync, FindByIdAsync, GetIsWeighedByIdAsync and SearchByNameAsync with a required CancellationToken, and LocalCatalogStore implements them with the same required parameter. The same holds for several IKernelApiClient members and their SharedDbKernelClient implementations, for IScaleService.TryConnectAsync, and for CatalogSyncService.RefreshAsync. Nothing inside these methods changes. LocalCatalogStore still opens a connection and runs its query, and the kernel client still wraps its work in Task.Run with the token. Only the call sites get easier.

The approach is to give the token a default value in the signature, not to add overloads without a token. Overloads would double the interface surface and every implementation and fake would need both. In C#, a call through the interface uses the interface's default and a call through the concrete type uses the class's default, so I set it in both places. Then the two match, though nothing keeps them from drifting apart. I'm leaving some members required, such as ReplaceAllAsync, GetLastRefreshedUtcAsync, GetWarehousesAsync, GetItemsAsync, GetInventoryAsync and GetSalePolicyAsync. That keeps the change to the calls I mean to loosen. For methods that also take an int limit or a nullable search argument, the token is already the last parameter, so positional calls still bind the same way.

Other implementations of these interfaces, such as an HTTP kernel client or test fakes, probably exist and need the same default, or at least still compile. Those still need a look. A test should call FindByBarcodeAsync and SearchByNameAsync with no token and check they return the same results as with CancellationToken.None. It should also check that a passed token is still honoured.